When a circle's owner takes over a thing that belonged to another player, the per-player lists for that circle end up wrong. The old owner still counts the thing as its own, and the new owner still sees it as something to fight or fear. Units then target or avoid the wrong things. After the takeover, both players' lists should reflect the new ownership.

In the branch where `tthing.player != owner`, the code removes the thing from the old player's `things`. It then removes it from that same old player's `fightableThings` and `hostileThings` in `circlePlayerLists`. That is backwards. The old player's `ourThings` still holds the thing. The new owner's fight and hostility lists still hold it, even though it is about to be the owner's. And the old player never gains it as a possible target. So I need to remove it from the old player's `ourThings` and from the owner's `fightableThings` and `hostileThings`. Then I add it to the old player's lists where that applies.

The catch is ordering. `tthing.player` is still the old owner at this point, so I can't ask the thing directly how the old player relates to it once it changes hands. Instead I call `CanBeFoughtByPlayer(owner)` and `IsHostileForPlayer(owner)` while the old player still owns it. This only works if those relations are symmetric between the two players, which is probably true but needs a look. I'll leave a comment noting it. The step that adds the thing to the owner's lists further down in this branch also needs checking.

A test should convert a thing and then check four things: it is gone from the old player's `ourThings`, it is absent from the owner's fight and hostility lists, it is present in the old player's lists when the players are enemies, and it is absent there when they are allies.